In the store, the very first tab a player selects stays tappable. Later selections lock the chosen tab, so tapping it again does nothing. The first one can be tapped again, which reopens its sub-store. Every selected tab, including the first, should be locked while it is active.

ClickTab has two branches. When prevTab already refers to an earlier tab, that branch handles the previously selected tab, locks the new tab's Button and calls OpenSubStore with the tab's sibling index. The else branch runs when no earlier tab exists yet. It only stores prevTab and opens the sub-store, so the first selection never has its button made non-interactive. The doc comment even describes this as intended, saying the lock applies only "after the first selection". I'll set prevTab's Button.interactable to false in the else branch too and rewrite the summary to match.

I could restructure the method so the lock happens once after both branches. A one-line addition keeps the change small and mirrors the existing branch. The staff collection popup has the same first-use gap, and it gets the same fix. A test should select a first tab and assert its Button is non-interactable. It should then select a second tab and check that the first one is handled as before.